The `Caster` struct, used by the shadow/distance-map rendering code, names its two most-used fields with single letters: `R` for the renderer and `B` for its cached bounds. Every use site reads as `c.R.enabled`, `c.B`, `unit.R.gameObject` and so on, and call sites like `DrawRenderer(c.R, ...)` or `ScreenRect(..., c.B, size)` take a look at the struct definition to decode. Please give these fields descriptive names across all the files that build or read casters. Behaviour must stay exactly the same; this is purely a readability change.

Right now `Caster` is declared as a private nested struct in more than one place, and each copy has `R` holding a Renderer (one copy spells it `UnityEngine.Renderer`) and `B` holding Bounds. Beside those sit `Subs`, `Radius` and, in at least one copy, `Sheet`. The `Faces(Vector3 lp)` helper reads `B.center - lp`. Construction sites fill these with object initializers like `new Caster { R = r, B = cb, ... }`. Consumers use `c.R` for `DrawRenderer`, `ItemDraw`, `GetSharedMaterials` and the enabled/activeInHierarchy filter, and use `c.B` for `ScreenRect`. Nothing is wrong at runtime. The single letters are just opaque, especially next to fields like `Radius` and `Subs` that are already spelled out.

I will rename the fields to `Renderer` and `Bounds`, matching their types. C# allows a field to share its type's name. Inside the struct, `Bounds.center` then binds to the field as a member lookup, and that is the behaviour I want in `Faces`. The copy declared with `UnityEngine.Renderer` avoids ambiguity at the declaration either way. The `Rippled` struct already uses `Renderer` as a field name, so this also brings the naming in line with it. Renaming to something like `Rend`/`Box` was possible but would just trade one abbreviation for another.

Every declaration of `Caster` has to change, along with every initializer and every read. This means the per-stand geometry builders, the cached geometry for items and dynamic objects, the sheet-caster path, the face drawing loops and the rippled-material gathering. One spot needs care. In the sheet path the source object is `pc`, which has its own `R` field that is not a `Caster`. That field stays as `pc.R`, and only the target field becomes `Renderer = pc.R`. I also need to confirm that no reflection or string-based lookup refers to the old names. That seems unlikely for a private struct, but it still needs a look, and the compiler will catch every missed use site in any case.

There is no behaviour to test beyond compilation. A regression check would be that shadow maps render identically before and after, with the same draw counts from the bench sampling (`_benchDraws`).